The filter UI project no longer builds against the current versions of its supporting libraries. Several members that ItemControl and its neighbours depend on have been renamed or moved. These include the owner's parent-group reference, the container spacing settings, the layout cursors for the next control, and the value-conversion helper. Related helpers elsewhere, such as the formula button API and the value-source types, have shifted in the same way. We want ItemControl and the surrounding code to compile and behave exactly as before: the same value conversion on assignment, the same spacing inherited from a container parent, and the same left-to-right, row-by-row placement.

Today ItemControl converts an assigned Value with BFilter.Functions.ConvertValue using the current _enType, so Type must be set first. When an owner is set, it copies the horizontal and vertical spacing from the owner's ParentGroup, but only if that parent is a BContainer. During layout it falls back to the owner's LeftNextControl and TopCurrent when left or top is negative. It then advances LeftNextControl past a visible control, and moves TopNextControl down when a new row is requested. These names no longer match the owner and container types we now build against. The conversion helper is now reached through DataCaster.Cast, the parent is exposed as Owner, and the spacing is InternalControlOffset and VerticalDistance.

The layout cursor is the part that needs care. The old code reads TopCurrent but writes TopNextControl, so reading and writing used two different properties. On the current owner both map to CurrentTop, and the left cursor maps to CurrentLeft. I assume the owner's CurrentTop carries the meaning that used to be split across the two properties. That assumption still needs a look in the owner type before I rely on it. I am changing only names and keeping the logic as it is: the width clipping, hidden controls not moving the left cursor, and spacing staying 0 for non-BContainer parents. I am also marking the class partial, probably so that other members can live in a companion file.

Other files have to move with this one. The formula helpers switch from ButtonText and FDataGet/FDataSet to FormulaName, and the parameter code switches from VType to DataType and from TitleWidth to CaptionWidth. Tests should check three things. First, Value converts according to the Type set before it. Second, spacing is copied only from a BContainer owner. Third, successive controls advance CurrentLeft while visible and advance CurrentTop only when newRowAfter is set.